Returning to a checkpoint in the degrees world can break. The level index gets reset outside its usual path, wrapping to one of the four world slots fails once the index goes negative, and an empty active-level slot crashes the error log. Checkpoint returns and side changes must not throw.

When the player falls, the level manager switches off the current pair of levels and writes checkpoint_levelIndex straight into levelIndex. It then switches the checkpoint pair back on. Other index changes probably go through a setter that keeps related state in step, and this direct write skips it, so I route the checkpoint reset through that setter too. Later, when deciding which slots to switch on, the code takes (levelIndex+i) % 4 to index worldIsOut. In C#, % keeps the sign of the left operand, so a levelIndex below zero gives a negative slot and an out-of-range index. A non-negative modulo helper fixes this wherever the index wraps. Checking for a negative value at each call site would be more code for the same result.

In the dead-world lookup, the "No IsDeadWorlds found" message reads activeLevels[li].gameObject.name. When that slot is null, the log line itself throws. I only log when the slot is non-null. An empty slot then just leaves an empty result and nothing is logged. Tests should pin down three cases: a fall that rewinds across the zero boundary and wraps to the right scenes, a leftward move past level zero, and a pass over an empty level slot that raises no exception.